Each test class carries its own copy of "wait until a widget can be tapped, then tap it" and "send our own request to the game server and wait for the answer". SocialTests, TitleTests and BootTests each do this slightly differently. The copies disagree on small points: whether a widget without a collider counts as tappable, the connect argument used, and whether the wait is bounded by frames or by real time. Fixes made in one class do not reach the others. The test classes should share one tap and one server-request helper on World, so that every suite behaves the same way.

At present SocialTests has a private Send that builds a ConnectObject, calls Init, walks the params array in key/value pairs through SetTypeFormData, calls Connect(0), and runs World.Run until isDone. It then asserts that errorFlg is false. Its private Tap waits until the component is active in the hierarchy and its collider is not disabled, which lets a missing collider through via the `?.enabled != false` check, and then calls World.Click. TitleTests repeats this pattern as Press and Call. Call takes tuples and uses Connect(3). BootTests has its own Tap, which calls GetComponent<Collider>().enabled directly and so fails on a widget with no collider. It also has its own Send with a single key and value, and an Until loop that calls World.Run(cond, 30) again and again under a 30-second stopwatch.

The root cause is that World gave the tests only low-level pieces, Click and Run, and left each suite to rebuild the higher steps. BootTests needed Until because calling World.Run with a frame cap limited the wait in frames rather than in real time. But World.Run's signature already takes a seconds bound that defaults to 30, with maxFrames defaulting to int.MaxValue. Used with its defaults, it covers what Until was for. I am also moving World.Run, Get and State onto Peer, so World becomes a thin front over it. That makes World the natural home for the shared tap and send.

So I am adding World.Tap(Component) and World.Send(type, params object[] fields), and deleting the local copies. Send keeps the flat alternating key/value form that SocialTests already uses, because BootTests' call with "gt" and 11 fits it unchanged. TitleTests' DEBUG_DELETE_TICKET call passes no fields. For tappability I am taking the lenient rule: a null collider counts as tappable. TitleTests and SocialTests both already treat it that way, and it stops the BootTests copy from throwing on a widget without one. I considered keeping thin local wrappers in each class, but that would preserve the divergence the task is meant to remove.

There are a few edge cases. The connect argument differs between the suites, 0 in Social and Boot and 3 in Title, so I still need to check which value World.Send passes and whether the title flows depend on 3. The error check should stay with the caller. SocialTests keeps its Assert.False on errorFlg after World.Send, and BootTests asserts on errorFlg itself. TitleTests' old Call never checked it, so a shared Send that asserted success would change Title's behaviour. World.Send should also assert that the request completes, as all three copies did. A request that never answers should fail at that point rather than hand back a half-done object. The tap's wait should fail with the widget's name, as the Social and Title versions did, so a hung dialog is easy to tell apart from a missed assertion.

Beyond the three test classes, RunTo in BootTests and its new-device boot wait now go straight through World.Run. The other suites that are not shown may well have their own Press, Tap or Call helpers. I should search for them and move them over in the same step so no stragglers remain.

For tests, the existing suites cover most of the ground once they pass through the shared helpers. The social flows exercise taps on buttons, icons and dialogs. BootTests depends on the real-time wait, because the network answers in real time. I would also like to pin two things down: a tap on a widget that has no collider goes through instead of throwing, and World.Send returns only after isDone, with the form fields it was given.